After a failed attempt to open the serial port, the port object that replaces it comes back with RTS off, unlike a freshly created connection. Later retries then run with RTS deasserted, so devices that rely on RTS stay silent. A retry should behave like the first attempt.

When opening fails, the open method throws the old SerialPort away in both catch branches. It builds a new one and restores only the captured DeviceSetting, which holds the name and baud rate. Everything else goes back to SerialPort defaults. The existing comment already admits that timeouts, NewLine and buffer size are lost. RTS is lost too, because the SerialPort constructor sets RtsEnable to false. A port that has failed once therefore differs from a new one in a way that matters at the line level.

I'll set RtsEnable to true right after restoring DeviceSetting in both branches and update the comment to say so. I won't push RTS into DeviceSetting, because that string has its own meaning. In the Mono branch RTS is set before the pseudo-terminal file check, which is harmless if the file path ignores it. A test should force a failed open and then check that RtsEnable is true on the replacement port.